Our number-formatting helpers take doubles and must be called as static methods on FormattingUtils, even though the values we format are whole counts held in longs. Callers want to write something like count.GetFormattedNumberLocalized() directly on a long, with en-US used when no culture is given. The helper class also should not be instantiable, because it only holds static helpers.

FormattingUtils is a plain public class with an empty public constructor. Every member is static, so creating an instance does nothing useful. DoubleToShortStringSmallLocalized and GetFormattedNumberLocalized both take a double. Callers holding long counts have to widen the value and write FormattingUtils.X(value, culture). I'll make the class static, which C# requires anyway before it can host extension methods. The empty constructor goes with it. Both methods then take "this long value". GetFormattedNumberLocalized also gets a default cultureName of "en-US", so the common call needs no arguments.

I'm keeping the existing names instead of adding new long overloads. A parallel set of methods would leave two ways to do the same thing. Switching to long has knock-on effects. The comparisons against the billion and million double constants still compile through implicit widening, and custom formats such as "0,,,.##" scale longs the same way. However, any call site that passes a double will stop compiling, and static-style calls elsewhere probably need a look. The old summary's example of rounding 1234.6 no longer applies, so I'll change it to "1234567 gives 1,234,567". Tests should check that example under en-US and a value over a million through DoubleToShortStringSmallLocalized with "en-US".